On the grey purchase screen, a bill saved by that same screen is skipped by the Next and Prev buttons. The screen saves bills without a TYPE, but Next/Prev only walk bills whose TYPE is below 3. A bill entered here can be opened through the search, but you cannot step to it or past it with the walk buttons. Next and Prev should include these bills, in the same order and within the same firm, purchase type and date range. The screen's test should show walking between two such bills and deleting only the one that is open.

Right now FindNextUnq and the matching Prev lookup pick the nearest unq above or below the current one. Both filter on firm, purtype='PURC', the SDATE–EDATE window, and TYPE < 3. The bills this screen writes leave TYPE unset. The seed in the test mirrors that, since its INSERT into PURC has no TYPE column. In SQL, NULL < 3 is not true, so those rows never match, and Next/Prev cannot find a neighbour even when a second bill with the same firm and date range exists. LoadByUnq does not have this filter, which is why the search still opens the bill while the walk buttons act as if there is nothing next to it.

I could have the save write a TYPE value, but that changes what gets stored, and any bills already saved without a TYPE would still be invisible to the walk. I'll change both queries to (TYPE < 3 OR TYPE IS NULL) instead. That keeps whatever the TYPE < 3 rule excludes for rows that do have a TYPE, and lets untyped rows through. The parentheses matter because the clause sits among AND conditions. I'll also update the doc comment above FindNextUnq so it says the filter now admits no TYPE as this screen saves it.

In the test, SeedBill is hard-coded to U000000001 / G-102 / 2026-06-10. I'll parameterise unq, bill number and date with those as defaults, so the existing call stays the same and a second call can seed U000000002 / G-103 dated 2026-06-05. The date goes into DATE, LRDATE and DLDATE, and the unq goes into the DPURC row too, so each bill has its own line. Comparison is by unq, not date, so Next from U000000001 should land on U000000002 even though its date is earlier. That's a useful check that ordering follows the key. I'm assuming the earlier date is still inside the screen's SDATE–EDATE window; if the walk fails for that reason instead, I should look at how the window is set in the test setup.

With two bills in the database, several assertions that assumed only one become unclear. The post-save check selects from PURC without a WHERE clause, so it would return several rows and Scalar would only read the first. I'll restrict it to U000000001 so it checks the bill that was edited. The closing checks that PURC and DPURC are empty have to change as well: delete should remove only the bill that is open, so each table should still hold exactly U000000002. GROUP_CONCAT(UNQ) gives that as a single scalar and would show an extra leftover row.

The test then walks after the challan preview. BTNNEXT should fill TXTBILLNO with G-103, and BTNPREV should bring back G-102. Going back matters because BTNDELETE acts on the loaded bill, and the final assertions depend on that bill being U000000001. This also covers the edge case where Prev must find a row with TYPE NULL below the current key. I'll rename the test to mention walking.

I'm leaving delete and LoadByUnq alone. The rest of the test depends on the same DialogResult.Yes confirmation and the empty Said list as before, and the walk should not raise a "no more records" message that would fill Said. Whether other screens have the same TYPE < 3 pattern on untyped rows still needs a look, but that isn't part of this task.